The WinForms-driven report tests handle synchronization contexts in two different ad-hoc ways. The club games tests wrap each dialog-showing action call in a helper that restores the thread's context afterwards. The player awards tests flip WinForms' auto-install setting per test class. Both exist to work around Mono putting its own WinForms context on the test thread, where nothing runs its posts, so awaits stall. I want this handled once for the whole test assembly, and tests that answer dialogs should read plainly: set the answers, then make the call.

Today the table group test calls ClubGamesSession.Answering with a lambda that invokes the action and the buttons to press. Answering saves SynchronizationContext.Current, calls Dialogs.Answer to queue the button presses, runs the call, then puts the saved context back and returns the shown texts. It has to, because showing a dialog under Mono installs WindowsFormsSynchronizationContext on the thread, and that context posts to a thread where no loop runs. The player awards tests solve the same problem differently, through a WinFormsJobTests base class that turns off WindowsFormsSynchronizationContext.AutoInstall in its constructor and restores it in Dispose.

I'd rather stop WinForms from installing its context at all, for every test. A module initializer that sets AutoInstall to false runs once, before any test. net48 does not declare ModuleInitializerAttribute, but the compiler recognises it by name, so declaring it internally is enough. With that in place, both Answering and WinFormsJobTests become unnecessary. Here I replace each Answering call with Dialogs.Answer(buttons) followed by the plain enable.Call or disable.Call, keeping the returned list where the test asserts on the question text. I also add the Tests.Forms using. The quick seats delete test gets the same treatment, and PlayerAwardsTests drops its base class. For tests that need their continuations and server callbacks run on one pumped thread, a UiThread context that runs Application.DoEvents and the posted actions can drive them. Whether this test needs that still needs a look.

The test should still pin down the original behaviour. Answering "No" sends nothing and the group stays inactive. "Yes" enables it. Disabling shows QUESTION_DISABLE_TABLE_GROUP and leaves only "Hold'em 1/2". The awaits after each call must still complete rather than hang.